A crumb spawner marked to respawn when the player runs out of crumbles currently brings every crumb back whenever it loads, even when the player still has crumbles. Eaten crumbs in such a room should stay eaten until the player is actually out of crumbles. Only then should they all reappear and the out-of-crumbles state be cleared. Today a room can be farmed for crumbs just by reloading it.

In CollectibleSpawner, the code reads the saved pickup states into cloneData. Then, if respawnIfOutOfCrumbles is set, it sets StatsManager.Instance.outOfCrumbles to false and resets the saved state so every crumb returns. Nothing there checks whether the player is really out of crumbles, so the flag alone triggers a full respawn. The fix is to also require StatsManager.Instance.outOfCrumbles in that condition and to update the comment to match. I could instead clear the saved state somewhere in the stats code when crumbles run out. But the spawner is already where the respawn decision is made, so gating it there is the smallest change that keeps the behaviour in one place.

The existing crumb test builds a respawning "Cocina Crumbs" spawner once and only checks the out-of-crumbles case, so it would never have caught this. I'll move the spawner construction into a local helper that builds it and waits a frame. Then the test can build it twice. The first build happens before outOfCrumbles is set and must show the saved pattern of false, false, true. The second build happens after setting the flag and must show all three crumbs, saved state all false, and outOfCrumbles cleared. The first assertion is the one that pins the new guard.